The debug command handler is hard to use. Calling a method on a MonoBehaviour either blows up or quietly does the wrong thing when the argument count or type doesn't fit the method. It should report the signature the method expects.

Inspecting a GameObject is also too narrow. It prints a text value and public fields declared on MonoBehaviours only. It should also show the transform's position and rotation and the public fields of other components such as Camera or Text. That way, state like which camera is main or what a prefab reference points to can be checked from the console.

Today the call branch looks up the method by name and invokes it. It passes int.Parse(p[3]) when a fourth token exists and null otherwise, without ever checking the method's parameters. A bad number throws from int.Parse. A method that takes a parameter but is called with none, or a non-int parameter, ends in a reflection exception instead of a readable answer. I want to read m.GetParameters() first. I invoke with no arguments only when the method takes none and there are exactly three tokens. I invoke with an int only when it takes one int, there are exactly four tokens, and int.TryParse succeeds. In every other case I return the method name followed by its parameter type names, so the caller learns the right shape.

The inspector, mostra, starts from the name, adds Text.text and Image.fillAmount, and then walks only MonoBehaviours using DeclaredOnly public instance fields. Adding a wider loop would make the dedicated Text line a repeat. I plan to drop that line and open with transform position and rotation. The fill line stays. The loop then covers every component except Transform. DeclaredOnly stays for MonoBehaviours, so inherited framework fields don't flood the output. For other components all public instance fields show, except "name", which would only echo the object's name. I keep the null-aware rendering of UnityEngine.Object values.

Tests should pin down three things: a correct zero-arg call, a correct int call, and the signature message for a missing or non-numeric argument. They should also check that the inspect output now carries position and non-MonoBehaviour fields.